Searching sent chats fails because the generated 'SearchSentChat' command leaves the session ID text value unclosed. The database then cannot run it, with or without filters. Every search should produce a well-formed call with the session ID properly quoted, and the same quoting slip elsewhere should be corrected too.

The search method builds an exec of {SysDataSP} 'SearchSentChat' with the user entry ID and session ID as quoted literals, then appends optional ",@AttributeIDn=" fragments for EntryID_1, EntryID_2, SenderFK_1 and the rest. The user ID literal is closed, but the session ID literal only has its opening quote. With no filters set, the statement ends inside an open string, which is a syntax error. With filters, the parameter text is pulled into that literal and probably breaks on the quote marks valNull adds. So neither case yields the intended call.

I'll close the quote inside the interpolated verbatim string, right after the session value. That is the smallest fix and leaves the optional-parameter concatenation alone. The same unclosed session-ID pattern appears in other search builders, including EXEC, SELECT-with-WHERE and table-function forms, so each needs its own matching fix. The table-function form also needs its closing parenthesis. A test should pin the exact string for no filters and for one filter, checking that ",@AttributeID1=" comes after the closing quote.